The internal static class that TelvoVanClient's public statics forward to is called TelvoVanClient2. The name says nothing about its role and reads like a leftover duplicate. Rename it to something that shows it is TelvoVanClient's implementation, and document what it holds, so readers stop wondering which client is the real one.

Right now the request-parameter code reads the campaign mode from TelvoVanClient2.CmpReportingMode in three places: the switch that writes "cm", the default branch that sends the enum name, and the AllCampaigns check before the "cid" handling. Other code also reaches into TelvoVanClient2 for its state. The public TelvoVanClient wrappers forward Status and Initialize to it, the installation-info getter awaits its LazyInstallationInfo, and InterstitialAd uses its AppKey, IsInterstitialShowing and OnInitialized. The class itself is fine. The problem is only its name, which hides that it is the backing implementation.

I'm renaming it to TelvoVanClientImpl and adding a summary of the shared state it carries. I'm doing a pure rename instead of folding it into the public TelvoVanClient, because that would put internal fields on the public surface. In this file the rename touches only the three CmpReportingMode references, so the "cm"/"cid" behaviour stays exactly the same. The test helper looks the type up by the string "TelvoVan.TelvoVanClient2" through reflection. The compiler won't catch that, so I have to update it by hand. The test helper resets IsInterstitialShowing through that lookup.